Two report-building methods in this controller, the device status report and the variance report, keep their intermediate lists in variables with numbered names such as gresults, deviceStatusResponse1, deviceStatusResponse2, deviceStatusResponse3 and varianceReportResponse1. The names say nothing about what each list holds. That makes it hard to follow which rows have a phone model matched and which are appended afterwards. I want these locals renamed so each name says what the list contains. The output of both methods must not change in any way, including the rows returned, their order and any error handling.

The device status method deserializes the phone-model JSON into gresults. It then splits deviceStatusResponse into two sets. The first, deviceStatusResponse1, holds the rows whose SKUID is 0. The second, deviceStatusResponse2, is an inner join against the phone models on SKUID, deduplicated with Distinct and ordered by OrderDetailID descending. That second set is grouped on a set of fields and the first item of each group is taken, giving deviceStatusResponse3. The zero-SKUID rows are appended to it and the combined list is ordered again by OrderDetailID descending. The variance method has the same shape. varianceReportResponse1 holds the zero-SKUID rows that have a non-null QuotedDeviceVendor. It is later rebound to its own join against channels, then appended to the joined list.

The problem is purely one of reading. A numeric suffix hides the key split, which is between rows that have a model and rows that do not. A reader has to trace each Where and Join to learn what 1, 2 and 3 mean. Across both methods the suffix 1 means the same thing, but nothing says so.

I will name lists by their role. gresults becomes phoneModels, which matches the name the variance method already uses for its own list of PhoneModel. The SKUID == 0 lists become rowsWithoutModel in both methods, so the parallel is plain. The joined device status list becomes rowsWithModel. The grouped and deduplicated result becomes distinctRows. In the variance method I will leave varianceReportResponses and channels as they are. That name is already descriptive enough, and renaming it would widen the change for little gain. I considered going further, for example folding the steps into one query or pulling the repeated projection into a helper. I decided against it because this is meant to be a rename with no change in behaviour, and restructuring LINQ chains risks subtle changes in ordering or deduplication.

Scope needs care. These are locals inside try blocks, so the new names only have to avoid clashing within each method. phoneModels and rowsWithoutModel appear in both methods, but each method has its own scope, so that is fine. In the variance method rowsWithoutModel is reassigned twice, and each reassignment must read from the renamed variable itself, not from the original parameter, just as it does now. The parameters deviceStatusResponse and varianceReportResponse keep their names. The lambda parameter names and the error handling are left untouched.

Nothing outside these methods refers to the locals, so no other file needs to change. I still need to confirm that no other method in the file relies on these names through copy-paste, and that the project builds.

A test should pin down that the outputs are unchanged. For the device status method, feed a mix of zero-SKUID rows, rows with matching SKUIDs including duplicates, and rows whose SKUID has no match. Then check the returned list's contents and its descending OrderDetailID order. For the variance method, check that zero-SKUID rows with a null QuotedDeviceVendor are dropped, that the remaining ones get their Channel from the channel join, and that they come after the model-matched rows.